On the EFIN summary grid, a firm's master EFIN (master indicator "1") is shown with an " (ADMIN EFIN)" label. Right now that label is appended to the EFIN value itself before the bank lookup and before the default and firm EFIN checks run, so those checks compare "123456 (ADMIN EFIN)" against plain EFINs and never match the master EFIN. Only the displayed text should carry the label. Separately, when loading fails and the error dialog closes, the code disposes the parent without checking that one exists. If the control has no parent, this fails again instead of just closing the control.

In the row loop, when strMasterInd is "1" and strEfins is non-empty, the code overwrites strEfins with strEfins plus " (ADMIN EFIN)". The comment above it says the suffixed value is then used for the bank lookup and for the default and firm EFIN comparisons further down. That is the cause. Any equality test against a stored EFIN fails for the master row, so its bank name, default flag or firm match come out wrong. Only the Rows.Add call into dgvEFINSummary should see the labelled text.

I'll keep strEfins as the plain EFIN and add a separate display string. It starts equal to strEfins and gets the suffix only under the same master-indicator and non-empty conditions. Rows.Add then takes the display string in the second column. Every other use of strEfins stays as it is. I prefer this to stripping the suffix at each comparison site, which would spread string surgery across the method and be easy to miss in one place. I'll rewrite the comment so it says the bank lookup and comparisons use the plain EFIN.

Things to check: the hidden EFINID cell still comes from ELLAFEN_firm_efinsID, so the click handler is unaffected. Other code probably reads the EFIN back from the grid's second cell, though, and may already strip or expect the suffix. That still needs a look. Empty strEfins still gets no suffix.

In the catch block, after objErrorReport.ShowDialog(), the code calls this.Parent.Dispose() unconditionally and then this.Dispose(). If the control is not hosted, Parent is null and this throws inside the handler. I'll guard that call with a null check and leave the this.Dispose() call unchanged.

A test should load a firm whose master EFIN is also the default or firm EFIN. The grid should show the " (ADMIN EFIN)" label, while the bank name and default and firm matching behave as they do for non-master rows. A second case should force a load error on a control with no parent and confirm it disposes without another exception.